The weekday test helper turns on the debug time shift and offsets the game's day by hand. If setting the day throws, the shift stays on and leaks into later tests. The same steps are copied into the campaign-day test. I want one shared way to set the game's day that always restores the clock.

Right now OnWeekday sets kairo.common.cfg.Config.DEBUG and GameForm.timeChangeEnable_ to true. It then sets timeChangeValue_ to the number of days until the wanted weekday, calls p.Data.SetTodayWeek, and resets everything. There is no try/finally, so an exception in SetTodayWeek leaves the clock shifted for every later test. The campaign test uses the same enable, offset, SetTodayWeek and reset steps inside its own try/finally. I am going to move those steps into one internal static helper next to the other shared test helpers. It takes a target DateTime, not a day count, so both callers fit it.

OnWeekday then passes now plus the computed number of days. Because of the modulo 7, that is zero days when today is already the wanted weekday. The campaign test passes the 15th and then the 10th of this month at noon. One subtle change: the helper measures the offset against a fresh DateTime.Now, not the caller's earlier now. The difference is a few milliseconds, so the computed day should not change. Tests should still show the weekday bonus on the right day, and the gacha new icon showing on the 15th but not the 10th.